When the game starts, the player's collider ends up at crouch/slide height instead of standing height. On a moving platform, the movement code also fights the platform's motion as if it were unwanted speed. The player should start standing, and input should steer relative to whatever the player stands on.

At startup, currentHeight begins at 0 and grows toward targetHeight at crouchSpeed per second. targetHeight is initialised to slideHeight, so the collider settles at crouch size even though nothing asked for a slide. Starting from playerHeight instead makes the player grow into a normal stance. For movement, the code builds a local target from input. It then pulls playerRB.velocity toward that target by taking the difference in local space. On a moving platform, the platform's velocity counts as error, so acceleration brakes the player against the ride. I subtract enviromentVelocity before rotating into local space, so the comparison uses velocity relative to the surface. I do this rather than adding the environment velocity to inputDirection, because that would first need the environment velocity rotated into local space as well.

Off a platform, enviromentVelocity should be zero, so plain ground movement stays as it is. I still need to check where that field is set and that it resets when the player leaves a platform. Tests should check that the player settles grounded at standing height and can walk and sprint to expected speeds. Another check is that a player standing still on the moving platform travels with it instead of sliding off.